Today the test suite cannot cover engine work that depends on loaded content. That includes the frame lifecycle, screen fades, text, bloom, lines, water and glows. The shared graphics fixture only creates a Game and a GraphicsDeviceManager and runs one frame. I want tests to be able to bring up the engine and scene the same way the start program does, just once per shared Game, so they can render and check real pixels.

The fixture runs everything on one dedicated thread fed by a BlockingCollection. Its constructor creates the Game and GraphicsDeviceManager and calls RunOneFrame, and nothing after that. Engine tests need Engine.Initialize in runtime mode and GrxScene.Initialize with water effects enabled, like the start program. Adding the scene component loads content from a Content folder, and I expect that folder is written next to the test assembly by Content/Content.targets; that build step still needs a look. I'm putting this in the fixture rather than in each test class's constructor because the engine and scene hold global state tied to the one Game. Initialising twice would probably break or duplicate the components. So I'm adding an idempotent method guarded by a bool and run through Run on the graphics thread, which means the flag needs no locking. I'll use a small water render target of 128 to keep things cheap.

Tests in the graphics collection call it from their constructor. Those tests should check that a frame draws something other than the magenta clear colour, that the frame survives a content reload and a restart, and that fades reach black and clear again. A side fix is also needed: the particle index buffer should be built with IndexElementSize.SixteenBits rather than typeof(ushort).